The chart and plot code in the Lantaria client uses several vocabularies for the same concepts: baseline modes, index modes (Time, Valid, Exact, Inferred, Interpolated, Fixed, None) and axis scales. These enums are being reduced to one naming set, and the polar chart series must use it too. Its behaviour should stay the same. Series that show only a baseline still never get value labels. The elapsed-time label is still formatted as a plain value on a data point with a linear scale. Without this, the client does not build against the consolidated names.

The polar chart series checks `BaselineMode` against `ChartSeriesBaselineMode.BaselineOnly` in four places. These are `SetAllValues`, `SetAllValueLabels`, `GetLabelValue`, and the event handler that flips the adapter's `ShowLabels` flag. Each check keeps labels off series that draw only a baseline. The elapsed-time text helper calls `SeriesTextHelper.GetFloatValueText` with `IndexMode.Time` and `AxisDisplayScale.Normal`. Across the client, these enums are moving to a single set of names. Judging by the other call sites, `BaselineOnly` becomes `Baseline`. Exact, Valid and Fixed readings become `OnDataPoint`, inferred or interpolated readings become `BetweenTwoPoints`, and the normal axis scale becomes `Linear`. This file has to follow that set.

I am mapping names one for one and not adding translation helpers or keeping old aliases. A second set of names is what caused the confusion in the first place. For the elapsed-time value, `IndexMode.Time` has no direct counterpart. The value is a single reading, not an interpolated one, so `OnDataPoint` is the right choice. That matches how the legend code treats a direct reading. `AxisDisplayScale.Linear` replaces `Normal`, since no special scaling applies.

The risk is that the four baseline checks fall out of step. If one still compared against a different member, a baseline series could get labels from one path while another path hides them. This could also leave the adapter flag switched on with empty text. The remaining call sites in files not covered here probably need the same renames, and they still need a look.

A test should check three things. A series in `Baseline` mode returns no label value and leaves `ShowLabels` untouched while the chart has labels enabled. A series in another baseline mode gets labels. The elapsed-time text still comes out in its usual format.